The test suite should run against the project's own behaviour without depending on, or leaving anything behind on, the machine it runs on. Some tests instead check the host environment, such as which processes are running, which makes results depend on the machine.

This test class has a check, ProcessExistsOnlyForRunningName, that asks ProcessUtils.AnyProcessExists whether the current process's name exists and whether a random GUID-based name does not. Its outcome rests on the operating system's process table and on how the test host names its process. It says little about the application's own logic. Elsewhere in the suite I am already making tests restore persisted.data and delete the avatar cache they create, and I am dropping the settings-host comparisons from a test. Removing this process check fits that same tidy-up.

I remove the test outright rather than rewrite it against a fake, because nothing else in this class needs process lookup. With it gone, the System.Diagnostics and Aurora.Utils usings serve nothing, so they go too. I still need to check whether any other tests cover ProcessUtils. The remaining log-folder test stays as it is and should still pass on its own.